The disposal code in SshService wraps every cleanup in an "as IDisposable" cast followed by a null-conditional Dispose. This applies to the private key file, forwarded ports and the cached key. The casts are noise and hide whether a value can actually be null. The wanted result is plain, direct disposal calls that read clearly, with the same cleanup behaviour as today.

Right now every cleanup spot in SshService casts to IDisposable before disposing: the PrivateKeyFile during key inspection, the forwarded port on a failed start, fp when a tunnel stops, the key captured by the background disconnect, and _keyFile in DisposeKey. The types involved (PrivateKeyFile and the forwarded-port types) probably already expose Dispose directly, so the cast only adds indirection. The "?." after the cast also guards against null in places where the value cannot be null. In the inspection path, file was just constructed. In the failed-start catch, port is used just before. In the stop path, fp is also used unguarded by the Stop and RemoveForwardedPort calls just above.

So I call Dispose directly where the reference is known to be non-null. I keep the null-conditional only where null is possible: the captured key in the background disconnect's finally block, and the _keyFile field, which DisposeKey sets to null afterwards and which may be called more than once. Behaviour should not change. A test should confirm that connecting and disconnecting twice does not throw, which covers DisposeKey running with _keyFile already null. It should also confirm that a tunnel start that fails still disposes the port and rethrows.